The background per-measurement CSV writer loses or mishandles results in three cases. A result that arrives while a pass is already running, after the temp folder has been checked, is not written until some later result wakes the writer again. A temp file that holds no usable measurement object counts as written and is deleted, so the data is gone without trace. And when the output format's object code is 0 (automatic), no format file name is chosen. Every result should reach the CSV promptly, unreadable temp files should stay on disk, and automatic format should work.

Today CreateTempSokuteiResultObj writes the temp object and starts the timer if the thread is enabled. The pass lists the temp folder, writes each file through OutPutSokuteiCSV, and at the end sets _exportType to -1 and stops _Timer. If a result is created after the folder listing but before that stop, its start request is lost when the pass stops the timer. The file then waits in the temp folder until another result happens to arrive. I plan to add a volatile _IsNewResult flag. CreateTempSokuteiResultObj sets it. The pass clears it when it sets _IsThreadProcStatus. Where the pass stops the timer, it restarts it if the flag is set and _IsThreadEnableStatus is still true. I prefer this to re-listing the folder in a loop inside the pass, because it reuses the existing timer path and leaves the stop and notify logic after it alone. A flag that is raised just before the clear is harmless, since that result's file is already in the folder when the pass lists it.

The second problem is in the read loop. It treats a file as unreadable only when fileAcsCls.MsgLogObj.cd equals 14001025. A truncated XML fragment probably does not always produce that code, and it can leave neither IsObj nor IsBldObj set. In that case IsOutputResult stays true and the file is deleted as if it had been written. I will extend the condition so that a file that yields neither object type also sets IsOutputResult false and breaks out, and the file stays on disk.

Third, the switch that maps an object code to a format file name covers 2 (CSV_FORMAT_FILE_NAME_BLD) but has no case for 0. I will add a case 0 that follows the same rule as CreateObj: if BldMeasureSection.isUseBld and isUseBldLimitedMode are both on, it picks the BLD name, otherwise the ALC name. That keeps the format file in step with the object type actually written. Whether the other callers of this mapping rely on 0 falling through still needs a look.

In the test I need a way to hit the race every time. A subclass that overrides OutPutSokuteiCSV can call the base method and then create one more result from inside it. By then the temp folder has already been scanned, which is exactly the window that fails. The test should find both 12 and 13 in sokutei.csv and an empty temp folder. I will raise the polling bound from 100 to 150 iterations because the second result needs a second timer run.

The same subclass also overrides PathCsVFormat, so the test can supply its own FileFormat_s002.xml. Two more checks follow. A file named bad.tml that holds only a partial tag must still exist after a writer instance is created and disposed. A result written with output format 2 to a fresh folder, then processed by a second instance, must appear as the last line of sokutei_s001.csv starting "14,20250602,083000,0.200". The second instance is needed because that result is only processed on a later start-up.